Simulation results currently begin at the end of the first step. The value each element hands on at the start (0 s) never reaches the stored results, and a reservoir does not route the inflow it should see at the start of its step. The transfer history can also drop its oldest record before the receiver has read past it.

Runs should instead record the state sent at 0 s. Thinned results should count their interval from that first record, and the final step should still be flushed. Downstream elements must get the values they actually need, so hydrographs begin at time zero and routing stays correct.

This test stores a rain grid and a thinned dam outflow and checks them. Today it expects the grid list to start with the file's grid of 2s at 3600 s. It expects the thinned outflow (thinning 4) at 600, 3600, 6600 and 9600 s, with 10800 s flushed at the end. Both expectations assume that nothing is sent at 0 s. Once elements hand on their initial state at the start, the stored series gains a record at 0 s. The grid of 2s at 3600 s moves to index 1, and index 0 has its last time at 0 s.

Thinning keeps one record and then every fifth step after it. So with the 0 s record now first, the kept points are 0, 3000, 6000 and 9000 s, and the last step at 10800 s is still flushed at the end. I rename the grid variable to csSecond so the index shift is plain. I rewrite the comment so it says where the first record comes from and describes thinning as "sent at the start and every fifth step after it".

The reason for the change lies elsewhere. The transfer buffers, McD1CellArrayTranInfo's history and the D2 cell-array one, now drop their oldest record only when the receiver has read past the next record's time, through IsReadPast. The reservoir then reads its inflow at both the start and the end of its step, and the initial send becomes visible everywhere.

Other tests have to move with this. The buffer test now sees four records past the cap, and the oldest goes only once the receiver's current time is advanced. The graph conversion test now starts at 0.0. The reservoir and dam tests change their expected first values and times. What this test should pin down is the exact time sequence, including 0 s and the flushed 10800 s, and that the 2s grid now sits second.